The app error page resolves error-code text keys through TextManager.Lookup. Key-to-ID lookup now belongs to a separate text lookup class, and the rest of the UI is being moved over to it. The error page should use that same lookup too, so that its name and description strings keep resolving. A code with no matching entry should still fall back to the generic name and description.

Right now the error page builds keys of the form "ErrorCode" + errorCode + "Name", and the matching "Desc" key, and passes them to TextManager.Lookup. When the lookup fails, it falls back to TextID.ErrorCodeGenericName or TextID.ErrorCodeGenericDesc. It then turns the resulting ID into a string with TextManager.Text and writes the name to "AppError.Error" in UIDataStore. Another UI file is already aliasing TextLookup as Localizer, which suggests key lookup is moving to TextLookup. I'll call TextLookup.Lookup directly here, keeping the same out-parameter and bool return, and leave TextManager.Text as it is, since converting an ID to text is a separate job.

Only the two lookup calls change. The key format and the generic fallbacks stay the same. I still need to check that TextLookup.Lookup has the same signature and returns false for unknown keys. A test should cover a known error code, which should show its specific text, and an unmapped code, which should fall back to the generic name and description.